When I delete a bank or GL category rule in the rules grid and then save, the save fails with an error instead of going through. The deleted rule should simply be removed from tblCreditCards, and the remaining active rules should still be validated as before.

The save validation iterates dsBankCat.Tables(0).Rows and dsGLCat.Tables(0).Rows and reads ActiveCC on every row and the paired value fields on the active ones. Rows deleted in the grid stay in the Rows collection with a Deleted state until the changes are accepted, and reading their current values throws. So any save after a delete fails before the database update happens. Looping over Table.Select() instead fixes this, because with no arguments it returns only current rows and leaves deleted ones out. That is simpler than checking RowState inside every loop, and it leaves the existing checks untouched. It also avoids calling AcceptChanges early, which would throw away the pending deletes.

The same pattern appears in both the bank and GL loops in this file. The frmCategorizeRecordsvb code probably has the same pair of loops, and they need the same fix. A test should seed a rule, delete it through the grid, save, and assert that no error occurs and that the row is gone from tblCreditCards.